Several methods across the meter-reading code store a value in a local variable only to return it on the next line. GetFormatMeterInfo is one of them. Tidy these so each value is returned directly. The goal is leaner, more readable code with no change to the strings or numbers produced.

GetFormatMeterInfo declares a string komunikat and assigns it the "METERFOUND# s:…" text. That text is built from SoftwareCompilationDate formatted with the pl-PL culture, then " v:" plus SoftwareVersion, then "#COUNT:" plus MeasurementCount. The method then returns komunikat. The variable adds nothing. I can return the concatenation directly.

The result has to stay byte-for-byte identical. The comment notes that Meter splits the COUNT part on '#' and ':', so the pl-PL culture, the separators and the order of parts all stay as they are. Only the temporary variable goes away. The same cleanup applies to the parsing helpers elsewhere, such as ParseWORD and the BitConverter wrappers, and to the thread setup in ManualSearch and WaitAutoSearch. There I can pass the method group straight to the Thread constructor instead of building a ParameterizedThreadStart.

A test should compare GetFormatMeterInfo output with a known date, version and count, before and after the change. It should also confirm that the COUNT value still reads back correctly.